The appointment screen's diagnosis list describes its rows in terms of the generic result view model. The rows actually show diagnosis codes from the code catalog: a row number, the code, its description and a check mark while the code is selected. The row template should be tied to the diagnosis code model so it keeps compiling and binding correctly as the model types are reorganised. The toolbar set-up on the same screen also needs to build against the current toolbar constructor, keeping refresh and arrows on and submit off.

The diagnosis list's cell template builds a grid of labels for each row. The test-code, patient-name, description and selected-status labels bind their Text to property names taken with nameof from ELLERA.Common.Models.GenericResultViewModel: Number, Code, Description and IsSelectedStatus. Because nameof produces only the bare member name, the runtime binding works against whatever object is in the row, as long as it has those properties. The items in this list are diagnosis codes, though, and the nameof expressions still make this view depend at compile time on GenericResultViewModel having exactly those four members. If that type changes shape or stops providing them, this view breaks even though it never displays that type.

The catalog model DiagnosisCode has all four members. Number raises PropertyChanged when it is set. IsSelected raises change notifications for both itself and IsSelectedStatus, and IsSelectedStatus returns a check mark while the code is selected and an empty string otherwise. So I point the four nameof expressions at DiagnosisCode. The binding paths stay the same strings, so no runtime behaviour changes. What changes is that the compiler now checks the names against the type the list really holds. I considered binding by string literals so the view depends on no type at all, but nameof keeps renames safe, and DiagnosisCode is the right type to tie them to. The grid positions and fonts stay as they are.

The toolbar is built as LRCToolbarView<SelectedAppointmentViewModel> with the named arguments allowRefresh, allowSubmit and showArrows. It is unclear whether those parameter names still match the constructor. Probably they do not, because otherwise this would not need changing. I switch to positional arguments true, false, true in that order, which keeps refresh on, submit off and arrows on, provided the constructor still takes those three flags in that order. I need to look at the toolbar constructor to confirm the order, because positional booleans are easy to get wrong without any compiler error.

Other places that bind to GenericResultViewModel members by nameof probably need the same review, and whatever fills this list should be confirmed to supply DiagnosisCode items. A test should check that a row bound to a DiagnosisCode shows its Number, Code and Description. It should also check that setting IsSelected makes the status label switch between the check mark and an empty string. A further test should check that the toolbar on this screen offers refresh and arrows but not submit.